The binder-based service registration fails when it receives no service implementation. Some hosts call it without an instance, only to learn which methods the translation service exposes (AddLanguage, ModifyLanguage, RemoveLanguage, GetTranslations, ApplyTranslations). Today this throws instead of reporting the methods, so such hosts cannot discover the service. A null implementation should be accepted: all five method descriptors still reach the binder, with no handler attached. Behaviour when a real implementation is supplied must stay the same, and the builder-based overload is not part of this request.

The binder overload currently builds each handler by turning serviceImpl.AddLanguage and the other four instance methods into UnaryServerMethod delegates before handing them to serviceBinder.AddMethod. When serviceImpl is null, creating a delegate over an instance method of a null receiver throws, so the very first AddMethod call fails and the binder never sees a single method. A binder that only wants the method descriptors, probably to build routing or reflection metadata, never gets there, even though it has no use for the handler at all.

The fix is to guard each delegate creation: when serviceImpl is null, pass null as the handler, and otherwise build the delegate as before. I prefer this per-call guard over an early return, because an early return would hide the descriptors, and they are the whole point for these callers. I also do not want to throw an ArgumentNullException, since that turns a crash into a clearer crash without enabling discovery. The descriptor fields such as __Method_AddLanguage are static and do not depend on the instance, so passing them through unchanged is fine. When a real implementation is given, the same delegates are built as today, so existing hosts see no difference. The comment above says this list must stay in step with the builder-based overload; the method set and order do not change, so that still holds. I leave the builder overload alone. Whether every binder tolerates a null handler is up to the binder. Binders that invoke handlers should only ever get non-null implementations, but that is worth a look in any custom binders in the project.

A test should pass a recording ServiceBinderBase and a null implementation, then check that AddMethod is called five times, once per descriptor in order, with a null handler each time. A second case should pass a real implementation and check that every handler is non-null and dispatches to that instance.